The form field classes call internal helpers whose names say nothing about what they do. HideOptions checks a field name, and ViewConnection sets up the field's widgets. Readers get misled, and nobody can tell what a constructor actually does. Give these helpers descriptive names without changing any behaviour.

In the push button field, HideOptions(name) runs first in the public constructor. Going by its doc comment in the base class, it throws on a null or empty name and on any dot-separated part that is blank after trimming. ViewConnection() runs once the root hierarchy is built, and after it the constructor reads Widgets[0], so it is probably what builds the widget list. The internal constructor calls it again at the end. Other base-class helpers have the same problem: ChangeDatabase writes /AA entries, HideActivity seems to load actions, and PublishNode splits a widget off its field. I'm renaming them to ValidateName, LoadWidgets, SetAdditionalAction, LoadActions and SeparateWidget, and renaming the parameter activeValues to name. I'm not adding wrappers or keeping the old names.

The helpers are internal, so every caller has to change together. That covers the push button, text box, signature, radio, check box, list box and combo box constructors, and the Name setter. Other callers still need a search. Comments in the list box mention ViewConnection and need a look too. Nothing should change at runtime. Existing tests for rejected names like "a..b" and for Widgets[0] existing after construction should keep passing.